Callers of the geometry helpers in Utils have to pass flags that almost always take the same value. PlaneIsectLine needs allowBehind every time, and both Angle overloads need clockwise every time, even though nearly every caller wants the usual false. The new selection-menu code should be able to call these helpers without writing out the obvious argument.

At present PlaneIsectLine takes allowBehind as a required bool just before eps, which already defaults to mmEps. The Vector2 and Vector3 Angle overloads require clockwise, and the Vector3 overload only converts with To2D and passes the flag on. The code that is coming, and probably much of what already exists, passes false for these flags, so every call repeats the same argument. I will give allowBehind and clockwise a default of false. False is the value that keeps PlaneIsectLine from accepting intersections behind the start, and it makes Angle measure anticlockwise, which matches what most callers seem to expect. A second overload without the flag would work too. Default parameters are simpler, and the file already uses them for eps.

Existing callers that pass the flag compile and behave as they do now. Because allowBehind sits before eps, a caller who wants a custom eps still has to write allowBehind or use a named argument. One thing to check is that no other Angle or PlaneIsectLine overload in the partial Utils class becomes ambiguous with the shorter call form. A test should confirm that Angle(a, b) equals Angle(a, b, false) for both vector types, and that PlaneIsectLine with no flag returns false for a line pointing away from the plane.